The invoice sheet leaves out alternative and base positions from a GAEB import. The import now writes "Alt.Pos" and "Grund.Pos" into the type column alongside "Pos". Those positions should each get an invoice line, so the invoice lists every priced item.

FillInvoiceSheet reads the "GAEBImport" range into a values array. It keeps a row only when the second column is exactly "Pos". Up to now the GAEB import wrote only "Gruppe", "Hinweis" or "Pos" there. The import is changing to write a computed type value, and that probably produces "Alt.Pos" and "Grund.Pos" for alternative and base items. With the exact match, those rows would silently drop out of the invoice. I'm widening the check to a pattern over the three position types. A StartsWith or Contains "Pos" check would be shorter, but it could pick up other types the import might emit. An explicit list keeps "Gruppe" and "Hinweis" out. The column mapping into each invoice row does not change. I'm also updating the summary comment.

The test workbook should turn one row into "Grund.Pos". The test then checks that this row still produces an invoice line, while the group and note rows still produce none. It would be good to cover "Alt.Pos" too. Whether alternatives should really be billed like normal positions still needs a look.